Pressure conversions in the BigDecimal library give wrong answers. Many unit conversions scale by values that have nothing to do with the units involved: a kilopascal count, a refrigeration ton, a foundation foot, or a factor borrowed from an unrelated temperature or volume type. One conversion even uses the caller's input as its own scale factor. Each pressure conversion should use the correct defined or conventional factor, such as 1 atm = 1.01325 bar, 1 in = 2.54 cm or 1 lb = 453.59237 g. Those factors should be held once as exact decimal text, and the caller's format should shape only the final result.

The pressure unit classes build each conversion by chaining through a base unit and then multiplying or dividing by one more factor. Today those factors are often the wrong things. The centimeters-of-water class divides by Kilopascals where it needs the centimeters of mercury in an atmosphere, divides by DecimetersSquared for a per-square-meter unit, multiplies by CentimetersCubed, FoundationFoot or DynesPerSquareCentimeter, and divides by RefrigerationTon to reach hectobars. The nanonewtons-per-square-micron class calls ObsoleteRankines.ToNewtonSecondsPerSquareMeter("1", "F") and Volume.Environment.Factor() to get its divisors. In ToGramsPerSquareInch it passes the input value itself into that call, so the result is not even linear in the input.

The cause is that Constants only holds a few pressure-specific values, such as bars in an atmosphere, mercury and water heights, and sea water over fresh water. It has no vocabulary for the plain length, area, mass and prefix ratios that most conversions need. Authors reached for whatever named value happened to compile. I want every factor to sit in Constants as a decimal string, named X per Y so the direction of multiply or divide reads off the name. These are PascalsPerBar, CentimetersPerInch, GramsPerPound, SquareCentimetersPerSquareInch, BarsPerHectobar, DynesPerGramForce, PoundsPerTon and the rest. Where an existing constant already carries the value, as with BarsPerAtmosphere and FeetOfSeaWaterPerFootOfWater, the new name refers to it, so each value is written once.

Some unit classes read these factors under their own longer names, such as PascalInBar, GramInAvoirdupoisPound and OneAtmosphereInBars. Rather than rename every call site, I give Constants a second group of const aliases that point at the canonical entries. I also make Constants derive from EvreVo.TypeLibrary.BigDecimal, so the unit classes that inherit from it reach Format. Thin Round and Prefix wrappers cover the names those classes call. Torque's Constants gets the same base class and its own small set of factors in parallel. I still need to check that BigDecimal is inheritable and that Format is accessible from a derived abstract class. I also need to check that none of the new names collide with members already on BigDecimal or on the unit classes. One alias needs a closer look before I rely on it: CentimetersOfMercuryAt0DegreeCelsiusPerCentimeterOfWaterAt4DegreeCelsius has a centimeters name but takes the millimeters-of-mercury value.

The factors are const strings, so the existing static that is filled from other types' Value methods on first touch should not be disturbed. Referencing the constants runs no code. Keeping them as text also removes a precision problem. The old divisors came back formatted with the fixed "F" format, so the factor itself could be rounded before the division. Exact strings like "453.59237" or "6.4516" parse at full precision, and only the caller's format shapes the chained result.

Beyond Constants, every pressure unit class that used a borrowed factor must switch to the new names. That includes the centimeters-of-water and nanonewtons-per-square-micron classes and probably the other unit classes that are not yet switched. Once that is done, the usings that existed only to reach Helpers, Json and Numerical_Systems can go. Any comment describing the old shared divisor must be updated too.

Tests should pin known values: one atmosphere to bars gives 1.01325, inches of mercury equal centimeters over 2.54, hectopascals equal pascals over 100, and pounds per square inch match grams per square centimeter times 6.4516 scaled by 453.59237. Tests should also check linearity, with twice the input giving twice the output for ToGramsPerSquareInch. Changing the format argument should change only the final rounding, not the factor.